The private field that records whether the connection's client ID has been fixed is misspelled as "cliend" in the IBM.XMS.WMQ connection class. The typo makes the client-ID locking logic harder to read and search for. It should be spelled correctly, with no change in behaviour.

The connection class keeps a private boolean, cliendIdFixed_, that guards the client ID setter. Once it is true, any attempt to set a non-empty ID is rejected. The misspelling is only cosmetic, but anyone grepping for "clientId" in this file misses the flag that actually governs the rule. I want to rename it to clientIdFixed_. I could add a correctly named alias or wrapper property, but that would leave two names for one piece of state. Since the field is private, a straight rename is simplest.

I need to update the declaration and every read and write in this class. The check in the client ID setter is the obvious one. Wherever the flag gets set to true also probably needs a look, because a missed occurrence breaks the build. Since the field is private, nothing outside the class should be affected. No new test is needed. Existing tests that set the client ID after it is fixed and expect the exception should keep passing unchanged.